When upgrading a building, the "+N" roll-up message shows the gain from Level-1 to Level, which is the previous upgrade's gain and not the one the player is buying. This is most wrong in multi-level upgrade modes. The message should show the proceeds increase from the current level to the level actually reached by this purchase, in every upgrade-unit mode.

ProcessUpgradePlayBuilding computes the roll-up gain before the server replies. It compares GetTownBuildingProceeds at playBuilding.Level - 1 against playBuilding.Level. Since Level has not changed yet, that difference is the gain of the last upgrade, not the pending one. When the player buys several levels at once, the number is even further off. The target level already comes from GetUpgradeCost, whose Item2 carries level info. Its meaning depends on G.MainContext.BuildingUpgradeUnit. When the unit is BuildingUpgradeUnitType.Upgrade I read it as the absolute target level. In the other modes it is probably a count of levels to add to Level. I should confirm this against GetUpgradeCost before relying on it.

So I compare proceeds at Level against proceeds at the computed next level, keeping prevEvGrade for both. The message then stays optimistic but reflects this purchase. Deriving the target from the same cost call avoids a second copy of the level math that could drift. One edge case is a zero level count, for example at max level, where the gain is just zero. A test should check the shown gain in each upgrade-unit mode against the server-applied level.